The language-loading helpers in the Field utilities have misspelled identifiers. There is a private method named with a lowercase "language", a local called "defautTranslation" that actually holds the lookup key, and an "englistTranslation" local. These make the code harder to read and search. The names should be corrected and should say what they mean, with no change in behaviour.

When the saved language file can't be loaded, the code falls back to LoadlanguageFromEmbeddedFile. That method reads the embedded resource and builds the file content. For each tab-separated line, it takes the token at the preferred language's column, using ElementAtOrDefault so it gets null when the column is out of range. If that token is null or whitespace, it falls back to column 1, the English text. It then writes the first column plus the chosen translation. The first column is held in a variable called "defautTranslation", but it is really the key. The English column is called "englistTranslation". The method name breaks the PascalCase used for everything else. None of this affects behaviour, but it misleads readers.

I'll rename the method to LoadLanguageFromEmbeddedFile and update its one call site inside the catch-guarded load path. It's private, so outside callers shouldn't be affected, though a quick search for other references is worth doing. The locals become "key" and "englishTranslation". The output format stays key, tab, answer, newline, and the fallback logic is unchanged. A test should pin two cases: a line with a missing or blank translation column still produces the English text, and a line with a translation produces that translation. Both should be keyed by the first column.